When the selected editor pane holds a tile template instead of a report, anything that asks for the current report builder gets nothing back. Those features stop working while a template is being edited. They should act on the report the template is previewed with.

Today the static GetReportBuilderViewModel takes the shell's selected RadPane in paneGroupDocumentHost and casts its DataContext to ReportBuilderViewModel. A tile template pane has a TileTemplateBuilderViewModel as its DataContext, so the cast fails and callers get null. Meanwhile the code that finds a tile template's report is duplicated. One copy in the query command's DoExecute only looks up the shell's open editor by report ID. The user-control copy falls back to a new ReportBuilderViewModel when no editor is open. The two copies are inconsistent.

I'll move that lookup into TileTemplateBuilderViewModel: GetReportBuilderViewModel returns the open editor, or else a new builder. It returns null when ReportDefinitionReference is null. A DoExecuteQuery method on the same class runs the query and copies QueryResult back. Both existing callers then use DoExecuteQuery. The static helper falls back to the tile model's GetReportBuilderViewModel. A pane with neither kind of model still yields null.

Edge case: with no open editor, each call builds a fresh builder, so state set on it is probably not kept between calls. Tests should cover a report pane, a tile pane with a report, a tile pane without one (null), and an unrelated pane (null).